The test project's namespace, Game.Tests, hides the game's own top-level class Game. Inside the tests the name Game resolves to the namespace, not the class. So every test that touches the game session fetches the type by reflection, holds it as dynamic or MonoBehaviour, and reads properties like Current, Statistics and Instance through reflection or string comparisons. This loses compile-time checking and makes the tests hard to read. The tests should be able to use the Game class directly, with normal typing and IntelliSense.

Today the tutorial test builds its level by calling AddComponent with the type it gets from typeof(LevelController).Assembly.GetType("Game"). It returns that object as dynamic, and the tests then call GetPlayer(0) on it dynamically. The shared helpers do the same. There is a static GameType, a Session property that reads Instance through GetProperty with FlattenHierarchy, and a Play loop that compares Current.ToString() with "Playing". ScreenSupport keeps the game as a MonoBehaviour and reads Statistics and Current by reflection. All of this comes from one cause: inside namespace Game.Tests, the simple name Game binds to the enclosing namespace Game before the global class.

I could keep the namespace and write global::Game wherever the class is meant. That works, but it spreads noise over every file, and anyone who forgets it brings the problem back. Renaming the namespace to GameTests removes the clash at its source. Then plain Game means the class everywhere. This means every test file changes its namespace line, and MapTests also has a using static GameTests.MapScene that must follow. After that I can swap dynamic for Game, use AddComponent<Game>(), replace Session with Game.Instance, compare Current against Game.EState.Playing, and read game.Statistics.Points directly. The State property can still return Current.ToString(), so the tests that check strings keep working.

The remaining test files that declare Game.Tests, or refer to it by that name, probably need the same rename, so I should search for the old name. The behaviour of the tests must not change. The tutorial tests should still find the player, play through wave 2, and work with the continue button, now typed against Game. If anything still refers to the namespace Game.Tests, the build fails, which is a useful check on its own.